The unit parameter for the sensor 03 reference impedance measurement (meas_ph03_ref_impedance_unit) shows the label "Leakage current.Unit" in the device model. Users see the wrong name for this parameter. It should read "Reference impedance.Unit" so the UI describes what the parameter actually is.

The attribute list for meas_ph03_ref_impedance_unit sets a ConstantLabelAttribute with the resource set "DeviceModelResources", the key "meas_ph03_ref_impedance_unit" and a GUID. Its two fallback text arguments both say "Leakage current.Unit". The identifier and the dependency class meas_ph03_ref_impedance_unit_global_dep refer to reference impedance, and none of the other attributes (the default 1209, the ENUM16_PA_UNIT_Enumerated16 list, the dependency on sensor03_active_sensor_type) mention leakage current. So the label text was probably copied from a leakage-current parameter and never updated. I only change the two text arguments to "Reference impedance.Unit". The resource name, key and GUID stay as they are so lookups keep working.

The resource entry for this key may carry the same wrong text, and sibling sensors (ph01, ph02) may have the same mistake. Both still need a look. A test should check that the label on meas_ph03_ref_impedance_unit resolves to "Reference impedance.Unit".